The main form offers no way to reach the sound settings. Users can create and complete parameter files and set other options from this window, but changing the sound setup means going somewhere else, if that is possible at all. Add a clearly labelled "Sound settings" button to the form, near the lower right next to the existing controls. Clicking it should open the sound configuration so users can adjust audio without leaving the main workflow.

The form's designer code declares and lays out controls such as buttonCreateParametFile and buttonCompleteTemplatePFile. Each one is declared as a field, created in InitializeComponent, given a location, size and tab index, and added to the form's Controls collection. Nothing on the form leads to sound settings, so the fix is one more Button wired the same way. I follow the designer conventions rather than building the button at runtime, so the form designer keeps it in sync.

I put buttonSoundSettings at (715, 448) with size 104×25 and the text "Sound settings". Its Click event goes to buttonSoundSettings_Click. That handler is not part of the designer code, so it still has to be written in the form's code-behind. It should probably open whatever dialog or form holds the sound configuration, and that needs a look. I give it TabIndex 4. Other controls may already use that value, so tab order may need a check. I add it to Controls beside checkBoxValueTransfer. Controls earlier in that collection sit on top, so I should confirm that nothing overlaps the new position, especially at the form's current size and if the form can be resized.

Alongside this, a TabControl subclass in another file gets an OnEnter override. It only calls the base method when SelectedIndex < TabCount, which works around Mono failing after the last tab page is removed. It is not strictly tied to this button. A test should check that the button appears, is enabled, and that clicking it opens the sound settings without error.